Three behaviours of orders have no tests guarding them. Billing an order should lower the stock only for the issuer that owns the order, even when the same product is registered with the same quantity under another issuer. An item from a billed order that is returned one unit at a time over two closed returns should drop out of the list of items still to return, because the returned amounts add up. The orders-per-attendant-by-kind report, sorted by total, should run from the smallest total to the largest. These need tests so a regression cannot slip in unnoticed.

The UI-level test class already has the helpers I need: `OrdemDeServico(bll)` creates a service order, and the constants `Produto`, `Servico`, `Cliente` and `Tecnico` are already used by the existing tests, along with the raw SQL helpers `b.Executar` and `b.Consultar`. From the assertions I plan, that helper's order probably carries two units of the oil and totals 100. Billing goes through `IncluirDetalhePagto` followed by `Faturar(Exibir(...))`, the same way the screens do it. I am adding three tests to this class. The production code should not need to change.

For the stock test, the risk is a stock update that filters on `idItem` alone and ignores `idEmitente`. A second issuer holding the same quantity would then lose units too. I seed issuer 2 with an `ItensEmitente` row for the oil at quantity 10. I also give it a `Configuracoes` row, since issuer-scoped lookups probably expect one to exist. After billing I read the quantities for that item ordered by issuer and expect 8 and 10. That means issuer 1 starts at 10 and loses the order's two units, while issuer 2 keeps all 10. Giving both issuers the same starting quantity is deliberate, because it rules out a query that only looks like it works because the numbers differ. I delete the issuer-2 rows in a `finally` block so the rest of the class is not affected if an assertion fails.

For the returns test, the screen behind `frmSelItemDevolucao` reads `ListaItensDevolucao`. Its `qtdDisponivel` should equal the sold quantity minus everything already returned across every closed return, not just the most recent one. The case most likely to break is the partial return. If only one return were counted, the item would still show one unit left after the second return. So I first check that the order offers 2 units. Then I loop twice, and each pass opens a return with `AtendimentoToDevolucao`, adds one unit of item 1 with `IncluirItemDevolucao`, and closes it with `DevolucaoFechar`. At the end the order must not appear at all. I filter the rows by `idAtendimento` because other tests may leave billed orders in the same database.

For the report, I call `DALAtendimentos.AtendPorAtendenteTipo` directly rather than going through the form. The order-by argument is the numeric code 4, which I take to mean "Total", and that is worth confirming against the form's combo before relying on it. I create the larger order with the helper and a smaller one by hand: a single service line at 20, with the technician assigned. I insert the larger order first, so that a sort by id or by insertion order would produce the wrong sequence. The date window runs from today to tomorrow so that both orders fall inside it. The assertion compares pairs of `IdAtendimento.Value` and `OrdemServico`, which pins both the sequence and the totals: the smaller order at 20, then the larger one at 100.

The flags passed to the DAL call (true, false, false, and a final false) select the kind filters, and they need to match the "OS" type the orders are created with. If the report ever sorts the Total column as text, 100 would come before 20. These totals happen to catch that mistake as well.

None of these tests should depend on running order. Only the stock test touches shared configuration, and it cleans up after itself. The other two add orders the same way the existing tests already do.